The Code 39 extended barcode encoder keeps its character-to-symbol table in a private field called urlCollection, yet the table has nothing to do with URLs. It maps each ASCII code to the one or two basic Code 39 symbols that stand for it. The Code 93 encoder uses the same misleading name. Anyone reading or maintaining the encoders has to work past a name that suggests the wrong thing. The fields should carry names that say what they hold. Barcode output must not change.

The constructor in this class fills a Dictionary<char, char[]> for codes 0 to 127. Digits, uppercase letters and space map to themselves. Lowercase letters become '+' followed by the uppercase letter. Control codes become '$' or '%' pairs, and punctuation becomes '/' or '%' pairs. Later, the encoding loop looks up each input character through the dictionary indexer and appends the stored symbols in order. The comments already describe this well, but the field they describe is called urlCollection. That name suggests a list of addresses, and the only summary on the field says "Internal collection of data mappings", which adds nothing. A reader has to work out from the initializer that this is the Code 39 extended (full ASCII) encoding table.

The fix is a rename to extendedEncoding, because that is what the table is: the extended encoding of full ASCII into basic Code 39 symbols. I considered leaving the name alone and improving the summary comment instead. That would still leave every use site reading "urlCollection[...]", though, and the use sites are where a reader is most likely to be misled. I also considered restructuring the table, for example generating the '+' and '$' runs in loops instead of listing about 128 assignments. That would change far more than naming, and it would make it harder to confirm that nothing else moved. So I keep every entry as it is and change only the identifier.

The field is private, so the rename affects only this file: the declaration, the construction of the dictionary, each assignment in the initializer, and the single lookup in the encoding loop. No key or value changes, so "ab" still becomes "+A+B", code 1 still becomes "$A", and '@' still becomes "%V". Lookup behaviour is unchanged too. A character above 127 still fails in the indexer with KeyNotFoundException, and the following null check still has no effect. Both facts stay as they are in this change, and both are worth a separate look later. I am not changing them here so that this change stays a rename only.

The Code 93 encoder declares its own field with the same name and uses it in the same way. Its table uses 'û', 'ü', 'ý' and 'þ' as shift symbols. I rename that field to extendedEncoding as well, so the two encoders read alike. The same cleanup covers other unclear names elsewhere in the project. Examples are the glyph table behind LookupGlyphCode, several PublishView properties that really return the underlying COS dictionary or array, the SelectResource accessor on file specifications, and the font decoder type in the text parser context. Those renames cross file boundaries, so every caller has to be updated at the same time. The project has to build cleanly afterwards, with nothing still using the old names.

A stray reference to urlCollection left anywhere would fail to compile, so the compiler catches an incomplete rename here. For the cross-file renames, I will also search for any reflection or string-based access to the old names. I don't expect any, but I should check.

Tests should pin down the output, not the name. A Code 39 extended test should encode a string that covers each group: digits, uppercase, lowercase, a control code, space, slash-series punctuation, colon, and the '%' symbols including '@' and '`'. It should then assert the exact symbol sequence, or the rendered pattern, against values recorded before the rename. A matching test for Code 93 extended should check an input such as 'a' and '\x001b'. If these tests pass unchanged, the rename kept the behaviour intact.